The shared cache of per-table "empty" placeholder rows can break when several threads request the same table type at once. Two threads can both miss the lookup, and the second add then fails because the key already exists. Concurrent callers should all get the same empty row without any error.

Today the method looks up EmptyRows with TryGetValue outside any lock. On a miss it builds the row via cmp.CreateUserType<T>() and sets CompanyId, and only then takes the lock around EmptyRows.Add. Two callers can both miss, both create a row, and the second Add throws on the duplicate TableType key. The unlocked read can also run while another thread is mutating the collection. Taking the lock around only the insert does not help, because the check and the insert have to happen together.

I'll put the lookup, creation and Add all inside one lock on EmptyRows. The row is returned from within that lock, so the first creator wins and everyone else gets that same instance. The early null check on EmptyRows stays outside the lock, since there is nothing to lock on when it is null. Creating a row under the lock costs little, because this runs once per table type. A test should call this concurrently for one TableType, check that no exception is thrown, and check that every caller receives the same reference with CompanyId set.